The AHTN 2022 cutover at start-up alters the tables on or after the cutover day even when the preload of the Cuscom codes has failed. The result can be a database switched over to AHTN 2022 with its codes missing or incomplete. The alteration should happen only when the codes have actually loaded, so a failed load leaves the database as it was.

Today PerformAHTN2022UpgradeCutover calls CreateAHTN2022Tables and then PerformAHTN2022CodeUpdates, and it throws away that Boolean result. It builds the menu with CreateNewAHTNHarmoniseSystemCodeMenu and then checks only the date ("yyyy-MM-dd" >= "2022-06-19") and the time string before calling AlterAHTN2022Tables. A failed preload therefore does not stop the cutover, and the success message can still appear. I'll keep the result in a local and add it to the existing activation condition. The order of the steps stays the same, and the menu is still built either way. I'm not moving the check to the top of the function because the menu creation doesn't depend on the load. I'll keep the doc comment in step with the new behaviour. When the load fails, the function falls through to the existing False paths.

The start-up test invokes the upgrade methods on an older SQLite database. It expects the AHTN2022 status label and the cutover markers. Now that a real load is required, it needs the codes to load successfully. That probably relies on the other fixes: SQLite DDL returning 0, not -1, and date cells binding as dates. The test should pin down that the cutover happens and AHTN2022BigBangCutOver.txt appears once the codes load. Ideally a second case shows that a failed load leaves the tables unaltered.